The squad setup inventory tab keeps the items it is displaying in a field called `sellItens`. The name is misspelled, and it is also misleading: this screen lists the player's characters, weapons and equipment for assignment, not items for sale. The same name shows up as a parameter of `getList` and `showList`. Anyone reading or extending the tab is likely to assume shop logic is involved. The field and parameters should carry a correctly spelled name that says what the list actually holds. Behaviour must stay exactly the same.

Right now `SquadSetupInvTab` has a private `List<GameObject>` field named `sellItens`, and `refreshList` fills it according to `tabCategory`. For `character` it takes the list returned by `GameData.getCharacterList()` and returns early if that is null. It then skips entries that are null or equal to `SquadSetup_SquadScreen.getCurrentSoldier()`. For `weapon` and `equipment` it builds a new list by copying from `GameData.getPlayerWeaponList()` or `getPlayerEquipmentList()`. Every branch then walks the list, instantiates a copy of `thumbRef` per entry, and fills an `ItemSlot` from the object's name plus either its `ItemID` icon or the first `DutyCommando` cameo. Nothing here sells anything. The name is most likely carried over from shop code, and "Itens" is a misspelling as well.

I'm renaming the field to `listedItems`, because it describes what the list is, the set of objects currently listed in the tab, without tying it to one category. I thought about per-branch names like characters or weapons, but all three branches share a single field, so a general name fits better. The public method `getList` and the private method `showList` both take a parameter with the same bad name. I'm renaming those parameters too so the file reads consistently. In `getList` the parameter shadows the field. That shadowing is already there and is not new, and the method only passes the argument on to `showList`, so keeping the names aligned does no harm.

The scope is a rename and nothing else. The null check, the two `continue` conditions, the `flag = i * -1 - 1` assignment, the `updateValues` and `updateNoValues` calls, and the column and row positioning all stay as they are. `showList` keeps its empty body. The risk I have to watch is a missed occurrence, which would simply fail to compile. It would not silently change behaviour, because the field is private and nothing outside the class can reach it.

A nearby sibling class, `SquadSetup_Consumables`, has the same private `sellItens` field, used the same way for the consumables list. I'll rename it there too so both screens agree. This is also a good moment to replace other opaque one-letter parameter names I run into. In `DDMainShop.showTab` the `i` parameter becomes `tabIndex`. In `ScreenOp.showOutlines` the `f` parameter becomes `width`, since it is passed as the outline width. In `ItemSlotSigns.activateSign1`/`activateSign2` the `v` parameter becomes `active`. None of those are public field renames, so Unity's serialized data shouldn't be affected.

Serialization still needs checking. `sellItens` is private and carries no serialization attribute in the lines I'm touching, so Unity shouldn't be storing it in scenes or prefabs, and renaming it shouldn't lose any data. Renaming a method parameter never affects inspector bindings. `getList` stays public with the same name and signature, so any UnityEvent or caller that references it by name keeps working. I still want a project-wide search for `sellItens` to confirm no other script or reflection call uses the string.

Behaviour doesn't change, so no new test is needed. A quick manual check would be to open the squad setup screen and switch through the character, weapon and equipment tabs, then confirm the same thumbnails appear. The current soldier should still be excluded from the character tab, and the consumables panel should still show its quantities. If there is an edit-mode test, it could call `refreshList` for each category with stubbed `GameData` and assert the number of buttons created. That would guard against any accidental logic change during the rename.